Several Click handlers still have designer-default names like kryptonCheckButton1_Click, buttonSpecAny1_Click and kryptonRibbonGroupButton2_Click. These say nothing about which control they serve, so the code is hard to read and search. Each handler should be named after the button it handles, with no change in behaviour.

In this user control, the delete toggle's click logic lives in kryptonCheckButton1_Click. That handler toggles delete mode on the gallery and disables the ribbon gallery. The designer hooks it to buttonDelete.Click. It is also called directly with null, null after _owner.DeleteElement(id), which puts the delete-mode styling back. Its name refers to a control that no longer exists under that name. I'll rename it buttonDelete_Click, matching the control's name. The designer wiring and the direct call have to change together so that it still compiles and behaves the same. The body does not read sender or e, so the null call stays valid.

I'm doing the same thing in the related files. buttonSpecAny1_Click becomes buttonMinimise_Click in one place and buttonAddPunkt_Click in another. The ribbon buttons btnNormy, buttonPomiarowcy and buttonFirmy get their own names, and kryptonButton1_Click becomes buttonAktyPrawne_Click. In each case the designer's += line and the method declaration have to stay in sync, and I still need to search for any other callers. There's nothing new to test. A build plus a quick click on each button is enough to confirm that the wiring still works.